In the row-height calculation of the gallery control, a local variable named `_screenwidth` actually holds the horizontal inset subtracted on iOS, not a screen width. It also uses field-style naming for a local. It should be renamed to say what it is, so readers aren't misled when touching this layout code.

When `Width` is positive and `FlowColumnCount` is positive, the method sets `RowHeight` so the cells come out square. It takes the control's width, subtracts 20 on iOS or 0 elsewhere, divides by the column count, and truncates to an int. The value held in `_screenwidth` is that platform inset, yet the name suggests the full screen width. The leading underscore also makes it look like a field. Someone reading `Width - _screenwidth` could easily misread the arithmetic, even with the comment about 375 giving 118 right beside it.

I'm renaming it to a local called `widthInset`. It is used only in this one expression, and nothing outside the method can see it, so no other file needs to change. I'm deliberately not changing the math, the iOS check, or the orientation-reload branch. The behaviour must stay identical: 375 wide with 3 columns on iOS still gives 118. An existing test of that value, if there is one, should pass unchanged.